While dragging, the code that finds the closest drop area stores that closest distance in a variable called maxDist, which reads like the opposite of what it holds. Anyone maintaining the drag-and-drop snapping logic is misled by this. The name should match the meaning, with behaviour left unchanged.

While dragging is true, the loop walks dropAreas, measures the magnitude from each area's position to DragImage.rectTransform.position, and keeps the area with the smallest distance. The first candidate is taken because select is null, and later ones replace it only when mag is smaller. So the variable holds a minimum, yet it is called maxDist. The later check that compares it against sizeDelta.x reads as if it tested the farthest area, which invites a wrong "fix" of the comparison.

I am renaming it to minDist everywhere it appears and leaving the logic alone. The strict less-than comparisons, the null seeding of select, and the threshold against sizeDelta.x all stay the same. The name is local to this block, so nothing else should need touching here. Behaviour is identical, so existing drag tests should still pass. A test could still check that with two drop areas the nearer one is chosen, and that nothing is selected once the distance reaches the image width.